The Antigravity stream-json parser collects pieces of assistant text in a ref parameter named `gemini`, and its callers use the same name. The name says which model it belongs to, not what the variable holds. That misleads anyone reading the parser or the plugin's read loop. It should be named for its role, buffered assistant text that has not been said yet, with no change in behaviour.

`AgyLine` takes a `ref string` that gathers the `content` of assistant `message` lines. When the line is a delta it returns early. Otherwise, once any other line arrives, or the message is not a delta, it emits the trimmed text as a `Said` event and clears the buffer to an empty string. The doc comment even says the pieces "gather in gemini", which reads as if it were about the Gemini model and not a buffer. I'm renaming it to `pending` throughout: in the parameter, the body and the summary. The logic stays exactly as it is, including the null-coalescing, the trim-before-emit check and the reset to "".

Because it is a `ref` parameter, callers choose their own local name. For consistency I'll also rename the local in the plugin's read loop, where it sits beside `error`, and the one in the AgyLine test. The test already pins the behaviour: it checks that deltas stay buffered until a line of another kind arrives and that the events come out in order. It should pass unchanged apart from the local's name.